The teach utility in the local terminal still names the robot resources by arm (left arm, right arm), while the rest of the terminal now uses the head resources, as the tool calibration workflow does. The teach result itself comes back per head. The utility should teach, store and compare teach points against the same head resources that everything else uses, so that points taught here show up where other screens look for them. The file should also stop importing namespaces it no longer uses, such as the WPF, vision and position-control ones.

The utility works out which robot resource to teach for. It uses `RobotArmModel.IsLeftArm`, and any arm that isn't the left one is treated as the right. It passes that resource to `DataService.Teach` along with the module reference and the teach points. It then copies both `TeachPointsLeftHead` and `TeachPointsRightHead` back onto the module through `SetTeachPoints`. Before that copy, `ShowInfoDialogIfObsoleteTeachPointsDeleted` picks the other arm's resource. It reads that arm's previous points with `GetTeachPoints` and compares them with `teachPositions[otherArm]`. All of these use `RobotResources.LeftArm` and `RobotResources.RightArm`.

The rest of the terminal addresses the arms through `RobotResources.LeftHead` and `RobotResources.RightHead`. The calibration workflow picks its tools with `GetToolsToBeCalibrated(... LeftHead : RightHead)`, and the teach result is itself split by head. Keeping the arm-named members here means the utility speaks a different vocabulary from its callers and readers. If the arm members are no longer there or no longer map to the same resource, this code either fails to build or files points under the wrong key. I'll confirm what `RobotResources` still defines. Either way, the head members are the ones to use.

I'm replacing the four places directly rather than adding a helper that maps an arm to a resource. The mapping is a one-line conditional that the calibration workflow already writes the same way. A helper would only add indirection for such a small expression. The logic stays exactly as it is. The obsolete-point check still runs before the two `SetTeachPoints` calls, so it still compares the module's old points for the other arm with the new ones. The ternaries keep their shape: a non-left arm still means the right head, and the other arm is the mirror of that. The one thing to get right is `teachPositions[otherArm]`. The indexer on `TeachPositionsData` must accept the head resources, or the lookup would miss and the dialog would never fire. That needs a look.

While I'm in the file, I'll drop the imports nothing here uses. These are `System.Windows`, the vision namespaces, the application definitions, `PalPlusApi.Activity`, the position controls, `Elements2D.Regions` and the `Panel` alias. They add coupling for nothing. After the edit I'll build to make sure nothing still depended on them. I'll also search the project for other uses of the arm-named members that should move the same way.

A test should cover both arm models. Teaching as the left arm should call `Teach` with `LeftHead`. Teaching as any non-left arm should call it with `RightHead`. In both cases the module should end up holding the left-head and right-head points that `Teach` returned, under the matching head resource. Another case should check that when the other head's new points drop entries the module held before, the info dialog is shown. When nothing is dropped, it should not appear.